The scanner driver code has naming that misleads anyone reading or calling it. In the laser timing methods, a local variable called `periodUs` does not hold a period in microseconds. Several signatures still carry typos or stale units, such as `tansversal` and a `periodkHz` parameter that actually takes hertz. Some XML doc `<param>` names do not match the real parameters, and a few locals have unclear or misspelled names. Please clean these up across the scanner abstraction, its implementations and the wrapper so the names say what the values are. Runtime behaviour must stay exactly the same.

In the RTC6 implementation, `SetLaserTiming`, `SetLaserPulse`, `SetLaserPulseCtrl` and `SetStandby` all compute `(uint)((32 / (double)periodHz) * 1000000)` and store it in a local named `periodUs`. Working the arithmetic through: one period in microseconds is 1e6 / periodHz. Multiplying by 32 is the same as taking half of that period and counting it in 1/64 µs units. The same 1/64 µs encoding is used for the pulse widths just below it, through the `* 64` factor. So the value is a half period in ticks, not a period in microseconds, and the name invites someone to "fix" the formula. I'll rename the local to `halfPeriod` in all four methods and keep the expression exactly as it is. The value handed to `n_set_laser_timing`, `n_set_laser_pulses`, `n_set_laser_pulses_ctrl` and `n_set_standby` stays identical.

I'm choosing a rename over alternatives the code suggests. Rewriting the formula as a period in microseconds followed by a conversion would add a second rounding step through the `uint` cast, which could shift results by a tick. Pulling the computation into a shared helper would also touch behaviour-adjacent code for no real gain. A plain rename carries no risk and fixes the readability problem.

The parameter typo `tansversal` in `SetWobbelVector` becomes `transversal` everywhere it appears:
- the RTC6 override
- the abstract base, where `SetWobbelMode` has the same typo
- the do-nothing implementation
- the public wrapper, which already uses `transversal` for `SetWobbelMode`

`SetStandby` is declared with `periodkHz` in the abstract class, the empty implementation and the wrapper. The RTC6 override already takes `periodHz` and divides by hertz, so the declared unit is simply wrong and I'll align it.

Several smaller fixes go along with this:
- In the RTC5 class, the doc comments on `JumpRel`, `JumpRel3D`, `MarkAbs` and `MarkRel` name parameters (`offset_x`, `markX` and so on) that don't exist. They should say `x` and `y` so the XML doc warnings go away.
- `uperResolution` in the encoder wait methods becomes `encoderResolution`.
- The wrapper's `SaveRecord` overloads take `str1`, which is really a file-name prefix, so it becomes `name`.
- The misspelled `LasetOnState` becomes `LaserOnState`. I need to rename every use of it inside that method, not only the declaration.

Parameter renames are the one place this cleanup can break callers. Any call site that uses named arguments like `tansversal:`, `periodkHz:` or `str1:` will stop compiling. I still need to search the solution for those before finishing. A compile error there is easy to spot, but external consumers of the wrapper would probably need a heads-up.

For verification, the main thing a test should pin down is that the integers passed to the RTC calls are unchanged for representative inputs. Good cases are a few typical frequencies and pulse widths for each of the four timing methods. Beyond that, the full solution should build with every override still matching the abstract signatures, and no new XML doc param warnings should appear.